Several test classes repeat the same setup: opening a logged-in main window on a new quote, and searching the shipped catalogue for the fans found at 2.0 m³/s and 300 Pa. The copies should live in one shared place so tests stay consistent and are easier to change.

In the spreadsheet test, the project is filled by building a FanCriteria of 2.0 m³/s at 300 Pa, taking the first motor spec from catalog.az(), asserting catalog.ac(criteria), and looping over catalog.au(). The print, proforma, quote and fan spec tests copy the same lines, and the quote and silencer tests each keep their own private NewQuote. The duty is fixed in every copy, so I'll put one fan-search helper and one NewQuote in the Ui class that already drives the forms, and have each test call them. That way each test no longer repeats the duty and the motor choice.

One difference: only the spreadsheet test calls catalog.ab(criteria) before ac. The other copies don't, and the helper won't either. It still needs a look that ab isn't needed for ac to succeed here. Otherwise, the loop in the spreadsheet test still adds one FanSelectionLine per fan found, under "Plant room", and its later assertions should still hold.